When a patient's recall date is left at the patient defaults' 1/1/1900 placeholder, leaving the recall field triggers the "Recall date must be greater than today's date" warning, even though the field is really empty. The placeholder should count as empty, the same as 12/30/1899, so no warning appears.

TxRecall_Validated first resets RecallDate to #12/30/1899#. It then warns whenever TxRecall.Value is on or before Date.Today, unless the value is exactly #12/30/1899#, which the code treats as the empty date. On a warning it shows the yellow tooltip, and the comment says the rejected value is kept in RecallDate while the field is cleared. The patient defaults use #1/1/1900# as their empty date. That value is earlier than today and is not the excluded sentinel, so an untouched recall field gets rejected and shows the warning.

The simplest fix is to add a second exclusion for #1/1/1900# to the existing condition and say so in the comment. I would rather not rewrite the defaults to 12/30/1899. Records that already hold 1/1/1900 would still trip the check, and it is probably worth looking at whether other date fields or save logic depend on that value. Today is still rejected, as before.

A test should check that 12/30/1899 and 1/1/1900 pass without a warning. It should also check that today and a past date like yesterday are still rejected, and that tomorrow passes.